Saving an entity in the Tendering area can fail with a NullReferenceException while it is checked for concurrent changes. The check compares each modified property's originally recorded value with the current persisted version. It calls Equals on the recorded value, so it throws whenever that value is null, for example when AdditionalInformation, Description or Observations started out empty. A null original value should be treated like any other value: equal if the other side is also null, different otherwise. This matters because optional fields often start null, and saving such records should not crash.

The concurrency check walks the modified properties in a switch on the property name. For each one it takes the value GetPersistenceValue returns for that name and calls Equals on it, passing the matching property of newVersion. If they differ, the method returns false, so a mismatch means the record was changed elsewhere. The comment above the first case explains that GetPersistenceValue returns the value recorded before the first edit, and that the recorded value is expected to be non-null. That assumption does not hold. Many of these properties are optional strings or references, such as AdditionalInformation, Observations, RelatedDocuments, TemplateCode and ValidationText. When one of them started as null and the user then fills it in, the instance Equals call throws instead of returning a result.

The cause is the receiver of the call. Equals is an instance method, so it needs a non-null receiver, and the receiver here is the recorded original value. Nulls on the newVersion side were already handled, because passing null as the argument to Equals simply returns false. Only a null original breaks the check.

I will switch every case to the static object.Equals, passing the recorded value and the newVersion property as its two arguments. It returns true when both are null and false when only one is. Otherwise it calls the first argument's virtual Equals, so the existing comparison stays the same whenever the original is non-null. Value-type properties such as the Is* booleans, OrderNumber or PeriodicityYear come back boxed from GetPersistenceValue. Boxed values still compare by value through the overridden Equals, so nothing changes for them. I could add an explicit null guard to each case instead, but that spreads a three-way condition across dozens of cases. I could also make GetPersistenceValue never return null, but that would change what "recorded value" means for every caller. The static call is the smallest change and keeps the comparison rule in one place. The comment about expecting a non-null recorded value becomes wrong after this and should be updated or removed.

One edge case is worth a look. If GetPersistenceValue returns null both for "no value was recorded" and for "the recorded value was null", those two cases now look the same. Before, the first one simply crashed, so treating it as a null original is no worse. It still needs checking that a missing key cannot reach this switch. Also, RelatedDocuments may be a collection. If so, Equals compares references as before, and only the null case changes.

The same pattern exists in sibling entities. They include the check that compares against persistedEntity, the one using typedEntity, and ContractDocumentRoleGenerated with currentEntity. I am changing all of them the same way so the entities behave consistently. Some of these files probably come from a shared template, which would need the same change so regeneration does not bring the crash back.

Tests should cover an entity whose original value for a nullable string property is null. With a non-null new value the check should return false without throwing, and with a null new value it should pass. A non-null original that equals the new value should still pass. A differing boxed value type, such as IsConfidential going from false to true, should still be detected.